The patch-list manager class is hard to read because its names say little or mislead. The XML serializer field is called `xmlInfo`. Locals have names like `nURL`, `XMLDOC`, `cWebRequest` and `URL`. A relative file path is named as if it were a URL, and a deserialized object is named as if it were a raw XML document. The code also converts to a temporary `object` and then casts, and returns through single-use temporaries. I want the names and these small idioms cleaned up so the class is easier to maintain. Behaviour must not change: the same Patch.xml output, the same download URL list, the same sizes.

The class keeps a `DirectoryInfo`, an `XmlSerializer`, an MD5 hasher and a `PatchInfo` document. The writing method walks the current directory and skips Patch.xml, EzFtp.exe and Launcher.exe. For each other file it builds a path relative to the working directory with forward slashes and adds a `PatchNode` with that path, the size and the checksum. It then serializes the document. `Read` deserializes Patch.xml and returns a queue of `URL + FILENAME` entries for files that are missing or whose checksum differs. `CurrentFileSize` sends a HEAD request and returns the content length. The total-size method sums `SIZE` over the items. All of this works. The problem is that the names get in the way of reading it.

Several names mislead. `xmlInfo` holds an `XmlSerializer`, not information about XML, so I'll call it `serializer`. `nURL` holds a relative file path that goes into `FILENAME`, so `relativePath` says what it is. `XMLDOC` is a deserialized `PatchInfo` and not an XML document, so `patchInfo` fits. `cWebRequest` becomes `request`. The `URL` parameter of `Read` is the prefix that file names are appended to, so I'll call it `baseUrl`. Renaming a parameter can break callers that pass it by name. I still need to check the callers of `Read`. Positional callers are unaffected.

There are three small idiom fixes. First, the relative path is computed with `GetCurrentDirectory().Count()`. On a string, that LINQ call enumerates the characters and yields the same number as `Length`. `Length` is direct and gives the same value, so the `Remove(0, ...)` offset does not move. Second, each of the two deserializations assigns to an `object` and then casts on the next line. I'll cast the result of `Deserialize` straight into a typed local. The cast still throws the same way if the root isn't a `PatchInfo`. Third, `CurrentFileSize` copies `resp.ContentLength` into a local only to return it. Returning it inside the `using` keeps disposal identical.

I am deliberately not doing more. The two deserialization blocks are nearly identical, including the `XmlReaderSettings`. Pulling them into a shared loader is tempting, but that is a structural change and not a rename. It can wait, so the cleanup stays trivially reviewable. I also leave `docPatch`, `dirInfo`, `cPatchFile`, the uppercase `PatchNode` properties and the `Directory.GetCurrentDirectory()` calls as they are. The property names are probably tied to the XML element names, so renaming them would change the file format.

Because the field is private, its references are confined to this class. Those are the write method, both readers and the constructor. I need to catch every one, because a missed reference won't compile. Comments that name the old identifiers, such as the one about `xmlInfo` deserializing and the loop comment about `XMLDOC.items`, should follow the new names so they don't point at things that no longer exist. The Korean comments otherwise stay. Once `.Count()` is gone, the `System.Linq` import may be unused in this file, and that needs a look before deciding whether to drop it.

A test should confirm the behaviour is unchanged. Writing in a directory with nested files should give `FILENAME` values that start with "/" and use forward slashes, with the same sizes and checksums, and the three excluded names should still be absent. `Read` against a prepared Patch.xml should return `baseUrl` concatenated with each stale or missing entry, and nothing for matching files. The invalid-file-name check should still throw `InvalidDataException`. The total-size method should return the sum of `SIZE`.